A quote line whose quantity is fractional loses the fraction when it is turned into a window group. The starting line's or the existing master's quantity is truncated to a whole number. Configuring or copying a line should carry its quantity through unchanged, so the written line matches the original.

Right now, when a window group is built from a starting line or from an existing line item master, this file casts the line's Quantity to int before assigning it to the group. The cast is there because AWindowGroup.Quantity is an int. The line's quantity is a float (the tests compare it with 2f), so a value like 2.5 becomes 2. That group is later written back to a line, so the truncation survives a copy or an update. The guard only requires the quantity to be greater than zero, so a line with a quantity between 0 and 1 would even become a group of 0.

I am widening AWindowGroup.Quantity to float rather than rounding here, so the quantity passes through as is. That means the group's serialization must write and read it as a float. It should use invariant culture so that a decimal comma never appears in the XML. The int casts here then go away. A test should configure a group, generate a line, and check that its Quantity equals the group's. A fractional round trip is worth pinning too.